Several decryption helpers in the crypto helper class use variable names that say the opposite of what the data is. The two AES/Rijndael decrypt methods hold the incoming Base64-decoded ciphertext in a variable named as if it were data to be encrypted. The stream-based decrypt method collects plaintext output in a memory stream named as if it held encrypted bytes. This misleads anyone reading or reviewing the code and invites mistakes when the methods are changed later. The names should match what each value holds. Behaviour must stay exactly the same.

The two Rijndael-based decrypt methods do the same thing up to key derivation. One takes the key bytes directly from UTF-8, and the other hashes the key with MD5 first. Each then Base64-decodes the input string into a byte array called toEncryptArray. They build a RijndaelManaged, call CreateDecryptor, and run TransformFinalBlock over that array. The name was probably carried over from the matching encrypt methods. Here, though, the array is ciphertext waiting to be decrypted, so toEncryptArray is wrong. The third method has a similar issue. It creates a MemoryStream called encryptedStream and hands it to a CryptoStream in Write mode with the decryptor. Writing cipher_bytes through that CryptoStream leaves decrypted plaintext in the memory stream, and ToArray then reads that plaintext back out. So encryptedStream names the wrong thing.

My fix is a pure rename. In both Rijndael methods toEncryptArray becomes toDecryptArray. In the stream method encryptedStream becomes decryptedStream. Each name is changed at its declaration and at every use inside that method, which covers the TransformFinalBlock arguments, the CryptoStream constructor argument and the ToArray call. I considered pulling the two near-identical Rijndael methods into one shared routine, since the code clearly invites it. That would change structure and raise review risk for what is only a readability fix, so I'm leaving it for another time.

Every renamed variable is local to its method. Nothing outside these methods can refer to them, so no other code needs to change. The keys, padding settings, encodings and return values all stay as they are. The one thing to check is that each method still compiles with no leftover reference to an old name. Inside each method body the old names can only have been used at the sites I'm renaming.

Because behaviour does not change, tests should pin the existing behaviour down. For each method, a round trip through the matching encrypt and decrypt methods with a fixed key should return the original string. A known ciphertext vector for each method should also decrypt to the expected text.